Several places in the battle code carry casts that add nothing: an explicit conversion of the boat position collection to IEnumerable before counting it, and float casts on arguments to Vector2 constructors. They make the code noisier to read. The cleanup should leave behaviour exactly as it is.

Both emptiness checks, in StartPillageState and the earlier block, convert boatPositions with an `as IEnumerable<Vector2>` before calling Count(). Because Count() is written with parentheses, the call probably binds to the LINQ extension method either way, so I expect the conversion to change nothing. That depends on boatPositions' declared type, though, and I still need to check it. Dropping the cast keeps each condition reading the same. The numberOfVikingsToMake and numberOfControllersToMake guards stay as they are. The comment above the first check says Count() goes through LINQ because of the cast. I need to look at whether it still reads correctly once the cast is gone.

The same kind of cleanup applies elsewhere. Int-valued expressions like `(TotalToMake - Index) * 35` and GetRect.Width and GetRect.Height become float without a cast: the product is promoted by the implicit int-to-float conversion when it is subtracted from 900f, and GetRect.Width and GetRect.Height go into Vector2, whose float parameter accepts them through the same implicit conversion. I keep the arithmetic the same so the conversion still happens on the whole expression. A test only needs to pin that behaviour is unchanged. An empty boatPositions should still skip the loops. Icon and backdrop positions should come out the same as before.